Colour selection elements (MET-V2's ColourSelectionRange parameters) show a wrong, near-black swatch. Their value is the number of a preset colour, not a 0xRRGGBB value. Only true RGB value elements should be painted from their value, so the displayed colour is no longer misleading.

When a textbox element is refreshed, the value is set from the variable and the unit from the parameter. Then, for every UiElementColor, SelectedColor is set by masking variable.ValueLong with 0xFFFFFF and adding full alpha. That is right for an RGB value. A colour selection parameter holds a small preset index, though, so the mask turns it into an almost black colour that means nothing. Both kinds of element are probably created as UiElementColor, so the type alone can't tell them apart.

I want a small fix. I'll add a check that element.Id contains "RgbValue", which is how the RGB parameters appear to be named. This assumes that naming holds for every device description. That still needs a look, and a type or attribute check would be sturdier if one exists. For now I leave selection elements' SelectedColor untouched rather than mapping indices to presets. A test should show that an RgbValue element gets the masked colour and a ColourSelectionRange element does not.